The UI test project keeps identical copies of its SQL helper, its "open a modal form" helper and its message-clearing helper in several step modules. With more than one module declaring the same public name, calls become ambiguous and every fix has to be made in several places. Each helper should exist once and be shared by all test classes.

Right now PayJobSteps and ExtendedSteps each declare a public Sql that runs a query through gWS._ZG_ODQ and returns the "Table" table. Both also declare a public OpenForm(Of T) and a ClearMessages that locks and empties UI.Messages. ServerDbSteps has its own Clear doing the same thing. In VB, public members of modules are reachable unqualified, so two modules exporting Sql or OpenForm with matching signatures make those calls ambiguous. The copies can also drift apart. The PayJobSteps version of Sql and OpenForm is the plain one, so I'm moving it into the Program module next to CallPrivate, where every test already reaches.

ExtendedSteps' OpenForm is probably not identical: judging by its callers it is meant to cope with message boxes while waiting. So I'm renaming it OpenFormAnsweringMsgBoxes rather than folding it into the shared one, and updating its callers: the token cleanup, J5 and multi-file tests. Both ClearMessages copies and ServerDbSteps.Clear go away, and those callers switch to ClearMessages. I still need to confirm that exactly one ClearMessages remains reachable. The real check is that the project builds without ambiguity and that the existing pay-job, extended and server-DB tests still pass.